The history record's metadata setup in the add-in still uses the old member names for field storage types, GUID lookup subtypes, the record table type hint and the result sort order. The shared generated message types have since moved to a single naming scheme, and the sibling record classes are being moved to it too. This one is left behind, so it probably no longer builds against the current types. It should use the current names while describing exactly the same record: the same fields, ordinals, lookups, key and default newest-first order. Stored records must still map correctly.

Right now the record metadata is built field by field with `setupField`, and `ordinal++` gives the indexes. The fields run from FMD_INSTANCE_ID to FMD_DUE_DATE, ordinals 0 through 14. Their storage types use the older member names: UUIDVALUE for the id and person/team fields, STRINGVALUE for text, and DATETIMEVALUE for the dates. Each UI descriptor sits behind a check against BLOBVALUE. The created-by and responsible-person lookups use GuidSubtype.USER, and the responsible team uses GROUP. The table hint is RECORD, and the default order on FMD_CREATED_DATE is DESCENDING. The sibling record classes are moving from their own variants, such as VALUE_GUID_FIELD, STRING_VALUE and GUID_TYPE, to one set of names: GUID, STRING, TIMESTAMP and so on. That tells me the generated enums were regenerated with unified member names, and this file still points at the old ones.

The fix is a mechanical rename to the current members. UUIDVALUE becomes GUID, STRINGVALUE becomes STRING, DATETIMEVALUE becomes TIMESTAMP, and the blob check compares against BYTES. USER and GROUP become GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID. DESCENDING becomes DESC. For the text fields I map to STRING, not the LARGE_TEXT that one sibling uses. This file stored them as plain strings, and I do not want to change storage semantics here.

The table type hint needs more than a rename. There no longer seems to be a generic RECORD member. This table is a tracked-issue history list: the nearby comment says it is grouped so it appears only under "Tracked Issues". So TRACKED_ISSUE_HISTORY_LIST is the fitting value. It is probably more specific than the old one, though. Whatever reads the hint still needs a look to confirm nothing downstream expected the generic value.

I leave the order of the `setupField` calls alone. The comment above them warns that reordering or inserting a field shifts every later index and breaks Create for stored records. The same holds for the primary key: it stays on FMD_INSTANCE_ID.Index, and the sort column stays FMD_CREATED_DATE. The comments in the UI block also stay, including the note about the translation-layer failure. The BYTES guard never fires for these fields, since none of them is declared as bytes, so every field still gets its descriptor. The ReadOnly flags and UseGuidToNameService settings stay as they are. One thing to keep in mind: if the numeric values behind the renamed enum members changed, metadata that was serialized earlier could read differently. That is worth checking in the schema rather than assuming.

Beyond this file, any other code that still refers to the old names needs the same rename. The sibling record classes are already being moved, and remaining references to these enums elsewhere in the project should be searched out.

A test should build this record's metadata and check the following. There are fifteen fields, with names in the same order as indexes 0 through 14. The id, parent, created-by, responsible team and responsible person fields are GUID. The summary, status, id, note and signee fields are STRING. The four date fields are TIMESTAMP. Every field has a UI descriptor. The user and team subtypes land on the right fields. The primary key is the instance id's index. The default result order is FMD_CREATED_DATE, newest first.